The per-axis magnitude clamp in our Unity vector extensions is hard to read. Its locals, such as aVX and aX, use the same "a" prefix as the parameters (aVector, aMin, aMax). That makes it easy to mix up a sign, a magnitude and a component when reviewing or changing it. The locals should be renamed so it is obvious which hold the direction of each axis and which hold its absolute value. The clamping behaviour and the returned changed flag must stay exactly the same.

The method takes aVector and, for each axis separately, works out a sign that is 1 if the component is strictly positive and -1 otherwise. It then gets the component's absolute value by multiplying by -1 when the sign is negative. If that magnitude is below aMin on the axis, the component becomes aMin times the sign. If it is above aMax, the component becomes aMax times the sign. bChanged records whether any axis was touched. The logic is fine, but the locals aVX/aVY/aVZ and aX/aY/aZ look like parameters because of the "a" prefix. aX versus aVector.x and aMin.x reads as noise. The confusion is only about naming.

I am renaming the locals to signX/signY/signZ and absX/absY/absZ and touching nothing else. The comparisons, the else-if structure and the bChanged assignments stay the same. I considered rewriting the body with Mathf.Sign and Mathf.Abs, or folding the three blocks into a loop. But Mathf.Sign returns 1 for zero, while this code treats zero as negative, so that rewrite would quietly change results. A pure rename keeps the review trivial.

One quirk carries over unchanged. A component of exactly zero gets sign -1, so if aMin on that axis is positive it is pushed to the negative minimum. I am not addressing that here. It is worth raising separately, because fixing it changes behaviour. A test should pin the current outputs: positive and negative components inside, below and above the bounds; the exact bChanged value in each case; and the zero-component case. Then any later change to the sign handling shows up.